The background music does not behave well around voices and scene changes. When a portrait or story voice plays, the music only drops to a faint level instead of going quiet. When the voice is paused or resumed in quick succession, the fades fight each other. Music should go fully silent while a voice plays or a quiet scene opens, and come back up to the player's master volume. Each fade should take a set time, and the latest request should win.

Right now `FadeUpCurrentPlaying` and `FadeDownCurrentPlaying` both take a target volume and hand it to `FadeVolume(audioSrc, toVolume)`. That helper moves the volume at `fadeSpeed` per second. So callers pick the level themselves, and the voice test expects the music ducked to 0.05 rather than silent. Nothing ties a new fade to an old one, so a pause that starts a fade up while a fade down is still running probably leaves two coroutines pulling `audioSrc.volume` in opposite directions. Also, nothing makes the "up" target follow `AppManager.Instance.pprefsMasterVolume`.

I want the music API to speak in durations instead. Fading up always goes to the master volume and fading down always goes to zero, over a given number of seconds. A zero duration snaps at once. A private `FadeMusic` keeps a counter, `musicFade`. Each fade takes the next number and stops as soon as a newer one has started, which makes the latest request win without tracking coroutine handles. The rate is computed from the remaining distance divided by the seconds, so the fade lands on time wherever it starts. `fadeSpeed` and `FadeVolume` stay for other sources. If the volume is already at the target, the loop never runs. The callers that passed volumes, probably the boot, gallery, credits, game-over and `PlayAudioButton` paths, still need a look to pass durations instead.

Tests should pin the new behaviour down. Music should be at 0 after Play and on the gallery and credits scenes. During a voice it should be 0. Pausing should fade it partway within 0.2s, in the 0.3–0.5 range. Resuming should bring it back to 0, and pausing again should reach exactly the master volume. The game-over test should see it mid-fade and then at the master volume.